Reading a session handle out of the shared status dictionary in CallBackClass can fail or return bad data when callbacks update that dictionary from another thread at the same moment. Both session lookups in this control need to read it consistently, without crashes.

In two places this control checks that BaseForm.GetSystemDataHandler(guid) is non-null, then indexes CallBackClass.SsStatusDic by psv and copies SsSession into intPtr. The dictionary is probably filled and changed by callbacks running on other threads. A plain Dictionary is not safe for a read during a write, so the indexer can throw or see a torn state. The first lookup sits right after a Thread.Sleep(200) wait, so it is very likely to race with those callbacks.

I will wrap each lookup-and-copy in lock (CallBackClass.SsStatusDic). That keeps the existing types and logic and adds no new sync object. Moving to ConcurrentDictionary would mean changing the shared class and every caller. Locking only helps if the writers lock the same instance, so I still need to check that the callback code does. A missing key still throws as before. A test should hammer writes while both paths read, and expect no exceptions.